The Subscription component no longer compiles against the SDK. `IceNetConfig.Settings.ComponentConfigsXml` now yields a per-component config object instead of a bare `XmlElement`. The `Load` method needs to read its section from that object, so that the mail and messages vault settings still come from configuration.

Right now `Load` declares an `XmlElement` and passes it as the out argument to `ComponentConfigsXml.TryGetValue(SectionName, ...)`. It then reads the required `messagesVault` element and its `name` attribute to set `MessagesVault`. The dictionary's value type is now `IceNetConfig.ComponentConfigXml`, so that out argument no longer matches. The UnitOfMeasurement component has the same `Load` pattern and takes the same fix.

I'll declare the out variable as `IceNetConfig.ComponentConfigXml`. Inside the found branch I'll pull its `ConfigXml` into a local `XmlElement pElem`. Keeping the old name means the rest of the parsing stays as it is. If the section is absent, the branch is skipped as before, and `Mail` and `MessagesVault` stay unset unless the repository record supplies them. I'm assuming `ConfigXml` is never null for a present section; that still needs a look. A test should check that a configured section still sets `MessagesVault` from the `name` attribute, and that a missing section leaves both values unset.